The mannequin controller misbehaves when its model is torn down and rebuilt. The visibility update can read the mannequin when it is null. An in-flight model load from the previous model can still finish after release. When arms are already set up, the arm target is never re-pointed at the new mannequin's sword bone. Rebuilding the model should be reliable: no null access, no stale load, and arms attached to the current mannequin.

The visibility update computes is_model_visible from required_model_visible, chara_model_structure.canBeVisible and mannequin.isFinishLoadAnimation, and it reads mannequin with no null check. A comment even says so. The update can probably run after release or before a new mannequin exists, so I'll add a null check on mannequin ahead of isFinishLoadAnimation. That way a missing mannequin simply stays hidden. I'm doing this instead of guarding every caller, because a later callback calls this method again once loading completes.

In the release path, the avatar equip resources are freed, but the _model_creator is left running and is_load_end_model keeps its old value. A pending load could then finish and write into a released controller, or a rebuild could look already loaded. So I'll cancel the creator, null it, and reset is_load_end_model to false before the character object is handled. In the setup path, the ArmsController is only built when one doesn't exist yet. On a rebuild, the existing arm_target keeps pointing at a bone of the old mannequin. In the else branch I'll call SetTarget with mannequin.GetBone(SwordOffset). A test should check three things: a release followed by a rebuild shows no stale-load callback, visibility stays false with a null mannequin, and after a rebuild the arm target follows the new sword bone.